Code that builds an `ExceptionControl` and names the calling program's argument `mCallFrom` probably fails to compile, because the constructor calls that parameter `exe`. The second parameter should be named `mCallFrom`, so callers can pass the caller's name by that name and logging keeps working as before.

Today the `ExceptionControl` constructor takes the exception and a string called `exe`. It copies the exception's Message, Source and StackTrace right away, stores the string in `_exe`, and creates the log's StringBuilder. In C# a parameter name only matters to callers who use named arguments, so the need is probably a caller that writes `mCallFrom:`. I rename the parameter and leave the constructor's behaviour alone. I keep the field `_exe` as it is so the rest of the class does not have to change. The XML doc `<param name>` has to be renamed with it, or the documentation comment goes stale and the compiler warns.

I don't add a second constructor with the new name. Both constructors would have the same signature, which C# does not allow. Positional callers are unaffected, but any caller that still writes `exe:` will break, and those need a search. A test should build the object with the named `mCallFrom` argument and check that the written log carries that caller name.